The test suite does not cover two existing features. The first is a Zenject-aware list view, DiListView. Items it creates should get their dependencies from the container and be placed under the list's item container. The second is BoolEvent conditions. These resolve component methods by type and function name, compare the results, and also consult any code listeners. Either feature could break without any test failing. I want tests that pin down both behaviours, including how All, Any and None combine the entry checks with the listeners, so that later refactors keep them intact.

The suite already covers plain list views and RadioButtonListView, but nothing covers DiListView or the BoolEvent conditions. Only this test file changes, so the job is coverage. For DiListView I need concrete types because the generic classes cannot be added as components directly. I'll add a small item subclass of ListViewItem<int, string> with a [Zenject.Inject] MediaPlayer field and an empty ItemSetup, plus an empty subclass of DiListView<int, string, item>.

The list test builds a DiContainer, binds a MediaPlayer instance and calls Inject on the list. It then checks two things about the result of AddItem: the item received that exact player, and the item's parent is the list's ItemContainer, which here is the list's own transform. I'll keep the prefab GameObject inactive. That probably stops component callbacks from running on the template before the list instantiates and injects copies, and it matches how the radio test sets up its prefab.

For BoolEvent I'll use a Camera so I don't need a custom component. Camera exposes get_fieldOfView as a float and get_orthographic as a bool. The float entry uses NumberComparisonMethod.Above with a value of 50 against a field of view of 60. The bool entry expects BoolOptions.False, and a fresh camera should be non-orthographic. With the listener returning false, All must be false. Once the listener returns true, All must be true, which shows both method entries pass and the listener is consulted too. Dropping the field of view to 40 makes the float entry fail. Then All must be false, Any true because other checks still pass, and None false. This pins down both the name-based reflection lookup and the way listeners join the aggregate results.